The main frame's code for docking side panels and for the zoom box refers to its toolbar controls by opaque names. These include the left and right buttons for the component library and the circuit/project view, the right-side search button, the two side tool strips and the zoom-percentage combo box. Because of these names, the docking, undocking, fallback and zoom logic is hard to read and easy to get wrong when editing. I want these controls to have descriptive names everywhere they are used, with no change to behaviour. Someone reading the code should be able to tell which button or strip is meant.

The docking code in this file decides which side-panel toggle gets checked, enabled and shown when a child form lands in a panel. A `ChildForm` goes to the library toggle, a `ChildSensorSet` to the circuit toggle and a `ChildFSearchProp` to the search toggle. The code also stores that toggle in the form's `Tag` and sets flags such as `left_to_toolbar` and `right_to_sensorbar`. On undock, it disables and unchecks the toggle for that side. It then falls back to the library, then the sensor set, then the search form, depending on which toggles are still enabled. All of this is written against names like `_f21c6_`, `_f2246_`, `_f21f9_`, `_f2245_` and `_f227a_`. The only hints are that `_f3cd_` is the left panel and `_fd08_` the right. The meaning of these names is unclear, and that makes left/right mix-ups easy. The zoom handlers have the same problem, since they read and colour `_f2230_` and compare it against its last item.

I'll give these controls names that say what they are: `LeftLibraryButton`, `RightLibraryButton`, `LeftCircuitButton`, `RightCircuitButton` and `RightRlaButton` for the toggles. The two side tool strips become `toolStripLeft` and `toolStripRight`, and the zoom combo box becomes `toolStripCmbBoxSelPct`. I could add comments next to each use, or wrap the fields in properties with friendly names. But both options leave two names for one thing and would drift. A straight rename of the fields is the clean option, and the compiler tells me about every missed reference.

The rename has to reach every file of the partial class, not just this one. The panel-hide logic checks that none of the three toggles per side is checked before hiding `toolStripLeft` or `toolStripRight`. Other spots need it too: startup code that hides the right search button, restore-on-load code that re-toggles the saved dock tab, and several button-click handlers that check only the clicked toggle. The render-mode setup and the translation of the strip items use the names as well. So does the settings save that stores 0, 1 or 2 per side from the circuit toggles, with `displayModeAltButton` on the left and the search toggle on the right giving 2. One comment there names the left circuit toggle by its old name, and it should be updated to match. The designer declarations and `InitializeComponent` probably hold these fields too and need a look so the control names stay consistent. While I'm in there, the translations menu item used in `_f1471_` gets a readable name as well.

I'm keeping the scope to these controls. `_f2279_` (the left search toggle), the separators such as `_f21c7_`, `_f21f7_`, `_f21c9_`, `_f21fa_` and `_f21fb_`, and the panel fields keep their current names for now. That means mixed naming inside the same statements, but it keeps this change reviewable.

On edge cases: nothing about logic, ordering or conditions changes. The last-item comparison in the zoom text handler stays as it is, and so do the red/`ControlText` colouring and the `Zoom(f / 100d, false)` call. The undock path still clears both sides' flags for a form type. The fallback order is unchanged. If the designer sets the control's `Name` from the field, any code that looks controls up by string name or persists layout by name could notice. That probably needs a search before I call this behaviour-neutral.

A test should pin down that the behaviour didn't move. Docking each form type left and right should check and show the matching toggle and set the matching `Tag`. Undocking should fall back in the same order. The right panel's three-way exclusive checking and the saved 0, 1 or 2 state should survive a save and restore. Typing an out-of-range zoom should still turn the box red, and any keypress should clear it.